The Android end-to-end tests miss three regressions that members would notice. The first is an icon or placeholder image whose file is not among the app's drawables, which then shows up blank. The second is a signed-out app that starts loading its tabs again after the user leaves and comes back. The third is a feedback email sent twice after the app is closed with back and reopened in the same process. The startup and feedback tests should catch all three, so a broken image name, a stray API call or a duplicated email fails the build.

Today the startup test checks that each tab's binding context is the matching view model, that the first tab is current, and that the login page is on top when signed out. Nothing checks that the image names the pages use resolve to a drawable the head project ships. I want every tab's IconImageSource, the root's single toolbar item icon and the loading placeholder of the CachedImage in the first tab's list cell to be checked. For each one I cast to FileImageSource, strip the extension from File and look for a field of that name on Resource.Drawable through reflection. A missing field then fails with the exact image.

The list cell is not part of the page's logical tree until rows render, so I create it from the ListView's ItemTemplate. I also add a small recursive helper that walks IElementController.LogicalChildren. That helper serves both the page, to find the ListView, and the cell, to find the CachedImage. Using Single in both places means a second list or image breaks the test loudly, so it cannot quietly check the wrong one. If any source turns out not to be a FileImageSource, the cast fails, which I accept because these should all be files.

For the signed-out case I want the user to leave and return through the existing LeaveAndReturn, then the tabs must show they asked the API for nothing. That needs a helper on BootedApp that collects each tab's BaseViewModel, unwrapping NavigationPage roots. It waits until none is busy and then asserts every Message is null. The logout test in the profile tests can reuse the same helper.

The feedback test currently asserts with Contains on the recipient line. That passes even if the email is written twice, which is what probably happens when a relaunched activity re-subscribes while the previous one's handler is still alive. Where that handler lives still needs a look. I want the test to relaunch first, wait until app.Activity differs from the first activity, and only then send feedback. Counting Regex matches of the "To:" line with Assert.Single pins down that the email goes out exactly once, and the other Contains checks stay as they are.